The log export has two problems. If writing fails partway, the output file can be left open. And the address setting is split only on "\n", so on Windows "\r\n" input each address line keeps a trailing carriage return, which ends up in the exported header. Exports should always release the file and produce clean address lines.

ExportLog opens a StreamWriter with File.CreateText and then calls DanHeader, DanLog and DanFooter. Close is only called at the end of the happy path. If any of these throws, the writer is never closed and the file handle stays open until finalization. I'll wrap the writing and Flush in try and put Close in a finally block. A using block would also work. Try/finally keeps the shape closest to the existing code and matches how the other exporter is being handled.

In the header, Properties.Settings.Default.Adresse has NewLines appended and is then split on "\n" alone. Environment.NewLine is "\r\n" on Windows, so every element except the last keeps a trailing "\r". The loop writes the first 3 elements, so those carry the stray character. I'll split on "\r\n" before "\n", so both Windows and Unix line endings yield clean lines. Splitting on "\r\n" alone would break addresses entered with bare "\n". I keep StringSplitOptions.None so the padding NewLines still guarantee at least 3 entries. A test should check that the header's address lines have no trailing "\r".